The combat tests currently globally patch AppDomain.GetAssemblies through a static Harmony hook. That hook stays in place for the whole test run, touches every other test, and hides harness behaviour. The tests should no longer carry this process-wide workaround. Assembly visibility outside peers should come from the harness, not from patching the runtime.

Today CombatTests has a static constructor. It installs a Harmony postfix on AppDomain.GetAssemblies, so whenever the current contextual reflection context is not a PeerContext, the result leaves out every assembly loaded into a PeerContext. The comment explains why. Outside peers the harness shows every peer's copies, so a plug-in started after a multi-peer test could bind a peer's stand-ins. The patch is never undone, so it affects every test in the process, and it lives in one test class instead of the code that creates the contexts.

I am removing the static constructor and the OutsidePeers postfix. The VolundPlugin set up in the instance constructor then sees whatever the harness itself exposes. That only holds if the harness already filters peer assemblies out of non-peer contexts, which I still need to confirm. Otherwise the binding bug comes back. The imports that only the patch used, such as System.Linq and System.Reflection, may now be unused and should be checked.

A test should run a multi-peer test first and then start a plug-in outside the peers. It should assert that the plug-in binds this context's assemblies and not a peer's.